Under Mono, the rule form moves on to the next page even when validation fails: a missing rule name, a name another rule already uses, or no condition. The window should stay on the page where the mistake is so the user can fix it, and a test should guard this.

When validation fails, tabRule_Selecting detaches itself, sets SelectedIndex back to the page being validated, and reattaches. It never cancels the event that triggered it. On Windows resetting the index is probably enough, but under Mono the original tab change still goes through afterwards. The user lands on the next page with the error unfixed. Setting e.Cancel = true in each failing branch of the handler fixes this. I keep the index reset and the detach/reattach as they are and only add the cancel, since that is the missing piece.

In ARuleMadeInRuleFormIsStoredByRuleManager, I try three names with btnDestNext: an empty name, then the name of RuleManager.Instance.RuleList[0], then the valid "FormsTests". Before each click, the test asserts that tab page 0 and txtRuleName are still visible. This relies on RuleList holding at least one rule, which I should confirm the fixture provides. Next, clicking btnConditionNext with no condition chosen must leave page 1 visible. After that, the existing condition setup runs unchanged.